Calls made through the slhIEHelper___v0 browser helper interface reach the wrong native methods. Each setter is declared ahead of its matching getter, so it lands in the getter's vtable slot, and the getter lands in the setter's. The setters and getters need to reach the right native methods, and a test should guard the interface order against future edits.

COM interop lays out an interface's vtable in declaration order. In slhIEHelper___v0, each Set method comes before its property getter: SetDownLoadFolderUser, SetDebugMode, SetPartURL and SetGetHimalayaUser each precede the getter they pair with. The low word of each DispId is the member's vtable index. For DebugMode the getter's DispId 1745027081 has low word 9 and SetDebugMode's 1610809354 has low word 10, so the getter belongs first. The current order swaps each pair, so calling SetDebugMode probably runs the getter. The DebugMode doc comment even says the getter sits right after its setter, which is backwards.

I will move each setter to just after its getter rather than renumbering DispIds, since the DispIds describe the native layout. I will also correct that comment. For the test, I will sort the interface's methods by Marshal.GetComSlotForMethodInfo and require their DispId low words to run 0 through 14. This assumes each getter accessor carries its own DispIdAttribute, which still needs checking. The check catches any future misordering, not just these four pairs.